This class in Renbevio.Business.BP has some confusing names and leftover clutter. The handler wired to the client's TickersUpdated event is named client_PTStopsReceived. The handler for the map service's MapMoved event is named MvxMessenger_ShapeChanged. Both names hide what the handlers respond to. A few methods also store a value in a local only to return it on the next line. GetSecurityId reads the platform and never uses it. GetBaseUrl uses an underscore-prefixed local that looks like a field. I want the code to read clearly, and every behaviour should stay exactly as it is.

At the moment, Init subscribes client_PTStopsReceived to _client.TickersUpdated. That handler re-raises TickersUpdated with a fresh BoolEventArgs. SubscribeToMapMoving attaches MvxMessenger_ShapeChanged to IMapService.MapMoved. That async void handler only acts once _positioningStarted is set. The names don't match the events they handle, so readers have to trace the subscriptions to learn what each one does. I'll rename them to client_TickersUpdated and mapService_MapMoved, which follows the sender_Event convention already used by client_FavoriteUpdated. The summary comments on these handlers already describe the behaviour correctly, so they stay as they are.

The other cleanups are mechanical. In GetSecurityId, the local platform variable is never used, so it goes. The null-check branch can assign the awaited GetSecurityIDAsync result straight to _securityId with no temporary. That keeps the known overlap unchanged: concurrent first calls still each send their own request, and I'm not fixing that here. In GetBaseUrl I'll rename _envService to envService and return the switch expression directly. The mapping stays the same: Android gets the asset path, and iOS and every other platform get an empty string. The CollectTimings getter returns _client.CollectTimings directly inside the null check, and the fallback path when Init hasn't run stays untouched.

I considered converting these handlers to lambdas or local functions. I decided against it, because named methods keep the option of unsubscribing and match the rest of the class. Renaming is enough. What matters is that every += is updated together with its method. Both handlers are private members subscribed only inside this class, so the compiler will catch a missed reference. I should still search for them in case something else refers to them, for example through reflection. The neighbouring services are getting the same kind of tidying in this pass: clearer field names, direct returns, and discards for fire-and-forget calls.

Behaviour shouldn't change, so tests should pin down the existing outcomes. Raising the client's TickersUpdated event should still raise this class's TickersUpdated event. A MapMoved event before StartPositioning should do nothing. GetBaseUrl should return the Android asset URL on Android and an empty string otherwise. GetSecurityId should cache the first result it receives.